Two edge cases in the WinControls helpers have no tests. One is building a tree's image list when neither the items nor the root carry an image path. The other is painting a rich label item that is cut to a maximum length when its bound value is null. Both should simply produce nothing: an empty image list, and a label that draws no text and does not fail. I want tests that pin this down so it cannot regress.

`TreeTool.CreateTreeNodeImageListByList` has two overloads, one taking a root `TreeNode` and one taking a `TreeView`. Both read image paths from a named member. I build the tree with `TreeTool.CreateTreeNode` from a list of `Item`s that set only `Id` and `Name`, under an "all" root, and ask for "Flag" as the image member for both items and root. No node has an image path, so no image should be loaded, yet the call should still return an image list. The test asserts that `Images` is empty for both overloads. It is probably worth checking that the tree overload walks the same nodes as the root overload, so the two assertions cover the same case.

For the rich label I use a `RichLabelItem` that is default content and bound to `Name`, with `MaxLength` 3. I paint it through `RichItemTool.DrawRichLabel` onto a bitmap-backed `Graphics`, using a fresh `Item` whose `Name` is null. The risk is that the truncation step works on the null value directly. The expected result is nothing painted, which I pin as `OffsetY` equal to 0, along with no exception. I still need to confirm that the current truncation and content handling treat null as empty. If they do not, that code needs a fix alongside these tests. The bitmap and graphics are disposed with `using`.